Dispatchers removed through Unsubscribe still receive every OnAlleInformieren broadcast and are kept alive by it. Converting a non-string value into a string reads beyond the native buffer instead of yielding one char per byte. A program key with a null class name does not come back as null when its text form is parsed again. All three should behave as documented.

Unsubscribe sets the senderColl entry to null and removes it, but the dispatcher's handler stays attached to the static OnAlleInformieren. The removed dispatcher therefore still receives broadcasts, and the static event keeps it reachable. Nulling the entry does nothing about that, so I call the dispatcher's Unhook before dropping the entry. Unhook detaches the same handler the constructor attached. In the marshalling branch, the copy target is a char[] of size elements. Marshal.Copy into a char array copies size chars, which is twice as many bytes as were allocated, so it reads past the buffer. That contradicts the "one byte per char" comment. I copy into a byte[] and widen each byte to a char instead. StructureToPtr also passes true for fDeleteOld on freshly allocated, uninitialised memory, so it may try to free whatever garbage is there. That flag has to be false.

When parsing, the class name segment is assigned as trimmed text even when it is empty. ToString writes a null class name as an empty segment, so a round trip turns null into the empty string and keys stop comparing equal. I map an empty trimmed segment back to null. Tests should check that an unsubscribed dispatcher gets no broadcast. They should check that a small struct converts to exactly size chars. They should check that a key with a null ClassName round-trips through ToString and parse unchanged.